When the pause menu component is disabled and then enabled again, the bound input no longer opens the menu and the cursor stays free. Re-enabling should restore the starting state each time: menu closed, input working, cursor locked and hidden.

Today the setup runs in Awake. It sets IsMenuOpen to false, locks the cursor, and probably also subscribes to the input action. Awake runs only once per object, but OnDisable removes the subscription and frees the cursor every time the component is disabled. So after any disable/enable cycle, the teardown has run and the setup has not run again. The menu action does nothing, and the cursor stays unlocked during play. The cleanest fix is to move the setup into OnEnable, the counterpart of OnDisable, so subscribe and unsubscribe always come in pairs. I also rewrite the header comment to say this. Keeping Awake and adding a re-subscribe elsewhere would risk subscribing twice.

One edge case needs a look. OnEnable runs right after Awake on the same object, but it may run before other objects have finished their own Awake. The bound input action has to be ready by then. A test should disable and re-enable the component, then check that IsMenuOpen is false and the cursor is locked. It should also check that one press of the input opens the menu exactly once, which shows there is no double subscription.